The schema upgrade leaves some columns in a different state than new databases get. On Ingredients, KalaAmount, AvgUnitPrice and StdUnitPrice should keep decimal(20, 8) and stay required, but after the upgrade they accept NULLs. In the loss-product section, LossProduct's Amount and SecUnitQuantity should be widened to decimal(20, 8), but that statement alters the Capsule table instead, so LossProduct keeps its old precision. Upgraded databases should end up with the same types and nullability as the procedures expect.

Right now the Ingredients upgrade runs a series of ALTER COLUMN statements that set decimal(20, 8) without saying NULL or NOT NULL. In SQL Server that usually means the column comes out nullable. So KalaAmount, AvgUnitPrice and StdUnitPrice, which should be required, silently start accepting NULLs on upgraded databases. Code that reads them as plain decimals would then break. I'll add NOT NULL to those three. I'm leaving the other Ingredients columns unchanged until I confirm from their original definitions whether they are meant to be nullable. The same issue shows up with ProductionIngredients charges, LossToOperator and the IndEstimatePlanning tables, and those get the same treatment.

The second problem is a copy-paste slip. The block that runs right after the statement ending in MasrafUnitId uniqueidentifier NULL (probably the one adding columns to LossProduct) widens Amount and SecUnitQuantity on [dbo].[Capsule]. LossProduct never gets its precision change. I'll point that statement at [dbo].[LossProduct]. Those two columns keep no explicit nullability there, and I still need to check whether that matches how LossProduct defines them. Re-running the Capsule alteration should be harmless, but it is the wrong target.

There are two edge cases. First, adding NOT NULL fails if any existing row already holds NULL. I need to check whether earlier nullable upgrades left NULLs behind that should be backfilled first. Second, a default constraint on a column can block ALTER COLUMN, which is why TransferAmount elsewhere drops and re-adds its default. I need to check whether any of these Ingredients columns has one. A test should run the upgrade on an old-schema database and then read sys.columns. It should confirm decimal(20, 8) and is_nullable = 0 for the three Ingredients columns, and decimal(20, 8) for LossProduct's Amount and SecUnitQuantity.